The codebase is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples are the slot IDs passed to usb.GetPacket, the vertical size read from VicConfig, and packets cast to Packet. These casts clutter the code and hide the places where a conversion really matters. They should be removed wherever they add nothing, and behavior must stay exactly the same.

In this file the status polling loop calls usb.GetPacket with (int)pkt.SlotID, and the method that builds the VI size wraps VicConfig.VI_VActive in (int) before passing it to the Size constructor. In both places the cast is probably redundant. Either the property already has the target type, or a C# implicit widening conversion covers it. I keep (int)pkt.PortID for now and only drop the casts I can show are no-ops. Before dropping (int) on SlotID I still need to check its declared type and the GetPacket overloads. If removing the cast makes the call resolve to a different overload, or causes an ambiguity, it is not a no-op.

The same cleanup runs across other files. There it removes upcasts to Packet and IDataIOChannel, (byte)0 literals, and redundant int, float and ulong casts. I leave in place any cast that narrows or changes meaning, such as (byte)frameID and the ushort wraparound when building the interrupt counts. The main test is that everything still compiles and the same overloads resolve. Beyond that, existing status-packet and size behavior should stay unchanged.